The Korean-language checks on `g_eLangugage` compare against several different enum names: `eLanguage.KO`, `eLanguage.KOR`, `eLANGUAGE_TYPE.eLT_KOR`, `DHGlobal.LANGUAGE.KEREAN`, `SystemLanguage.Afrikaans` and others. They should all use the project's one Korean value. Then the mailbox remaining-time text and the other Korean-vs-English branches build cleanly and pick the right text.

In the mailbox grid there are two places that format the remaining time before writing `m_uiRestTimeShow`. Each chooses the Korean format by checking `g_eLangugage == eLanguage.KO`. Other UI files compare the same field against unrelated enum names, and one compares it against `SystemLanguage.Afrikaans`. At most one of these can match the declared type of `g_eLangugage`, so the mismatched ones probably fail to compile or never match. The enum the project settles on is `eLangugage`, and its Korean member is `HANGLE`. I'm keeping that enum's spelling as it is and pointing every check at it. I'm not adding an alias or a conversion layer, because that would keep several enums alive for a single setting.

Here the change is only the comparison value in both branches. The day-overflow adjustment on `num3` and the text built in each branch stay as they are. Other files also need updating, including the mission grids, the boss raid list, the fail popup, the game result ads checks and the day reward messages. `DHWeaponType` has a similar game-mode comparison that should move to `eGameMode.SINGLE`. A test should set `g_eLangugage` to `HANGLE` and confirm the mailbox rest-time label uses the Korean format. It should then set a non-Korean value and confirm the label falls back to the other format.